A MultilanguageManager that is placed on a scene object, rather than created through the static Init, never loads its texts or language preference, and the langs configured on it are ignored. Scene-placed managers should pick up their configured languages and translate text like the self-created one does.

In Awake, when no instance exists, the component assigns itself to instance and then calls Init() with no arguments. Init only creates a GameObject and sets langs, loadLenguagePreference and loadData inside the branch where no instance exists yet. Awake has already filled instance, so that branch is skipped. A component added to a scene therefore ends up with no data and no chosen language. Making Awake skip the assignment would not help, because Init would then build a second GameObject and the component's own langs would be lost.

I'll have Awake pass its own langs field into Init. Init will create an object only when instance is null, and it will always apply langs (DEFAULT_LANGS when null), then load the preference and the data. I'll update the doc comment to match. One side effect: calling Init again now reloads and overwrites langs. A test should set systemLanguage to Spanish, build a manager on a GameObject with langs English and Spanish, and check that getText("scan_clothes") returns the Spanish string.